When two terminals save sales at nearly the same moment, a sale can end up with the wrong code. The same can happen to its PIX receivable, which may get linked to another terminal's entry. This corrupts the link between sales, their items and their receivables. Each insert should return the code of the row it actually created, no matter what other terminals are doing.

Separately, a PIX sale fails after its receivable is already saved when no PIX customer is set up, even though the bank-account movement is turned off. A PIX sale should only need a bank account when that movement is enabled.

Today `insereVendaC` runs the VendaC insert with `ExecuteNonQuery`, reconnects, and runs `select max(Codigo) from VendaC` to learn the new code. Nothing ties that second statement to the first. If another terminal inserts in between, the method returns that other sale's code, and everything the caller attaches to it goes to the wrong sale. The PIX path has the same flaw. After inserting into ContaReceber it calls `buscaCodigoReceber`, which takes the highest receivable code, so a concurrent insert links the wrong receivable.

The fix is to have the database hand back the identity of the row this statement created. I'll add `SELECT CAST(SCOPE_IDENTITY() AS INT)` to the same command text as each insert and switch to `ExecuteScalar`. `SCOPE_IDENTITY` is bounded to this session and scope, so other terminals can't disturb it. Unlike `@@IDENTITY`, a trigger inserting elsewhere can't disturb it either. An `OUTPUT INSERTED.Codigo` clause would also work, but the scalar select keeps the statement shape closest to what is there. Wrapping the old max() read in a serializable transaction would lock the table for every terminal just to learn one number. All of this assumes `Codigo` is an identity column on both tables, which I should confirm in the schema.

For the sale I keep the code in a string that defaults to "0", declared before the try. The follow-up read becomes `select Codigo from VendaC where Codigo = @Codigo`, with the parameters cleared first, so the existing reader and `HasRows` logic still decide the return value. If the insert throws and is caught, the code stays "0" and the lookup finds no row, so the `else` branch handles it as before. One small difference follows. Under the old max() query, an empty table still gave one NULL row and the method returned an empty string. Now an unmatched code gives no row at all, and the comment there should say the method returns the new row's code.

For the receivable I read the scalar straight into `codigoreceber` and stop calling `buscaCodigoReceber` here. I should check whether other callers still need that helper before deciding whether to keep it. `Convert.ToInt32` throws on a DBNull result, so this relies on ContaReceber having an identity column. The existing catch would then return false after the row is written, as other failures in that block already do. Parameters aren't cleared before this insert, as now, so the earlier `@Valor`, `@Observacao`, `@CodVendaC` and `@Usuario` values still apply.

The second problem is `buscaSaldoAnterior(int.Parse(banco))`, which runs before the `inseremovimentacao == "S"` check. When no PIX customer exists, `banco` is empty and the parse throws even though no bank movement will be written. The method then returns false with the receivable already inserted. I'll initialise `saldoAnterior` to an empty string and compute it inside the "S" branch. With the flag at its default "N", a missing PIX account no longer breaks the sale. The comment about `banco` should now say it only throws when the movement is enabled.

Tests should pin down several things. Two interleaved inserts into VendaC must each return their own code rather than the higher one. The receivable's `CodVendaC` link and the stored receivable code must match the row actually inserted. A PIX sale with no PIX customer and the movement flag not "S" must return true. When the flag is "S" and an account exists, the prior balance must still be read for that account.